In the hazmat load report PDF, the class "7" entry draws all three radioactive placard labels (variants 1, 2 and 3) in the same spot. Only the top one is visible. The report should show the three variants next to each other so each can be seen.

For class "7", ReportDrawLabel runs three times with RADIOACTIVE_1_LABEL, RADIOACTIVE_2_LABEL and RADIOACTIVE_3_LABEL. Every call gets the same i, horizontal and vertical, so the three images land on one spot. The fix is to step horizontal forward by 50 before the second call and again before the third, which puts the variants in a row 50 units apart. Since I add to horizontal in place, any code later in this iteration that reads horizontal sees a value 100 higher. I still need to check what follows the switch, and whether the next label's position is recomputed or carried forward, so the row does not overlap what comes after it.

To test this, I want a test that adds a radioactive entry and runs the REPORT__Click handler. It then dumps the PDF with qpdf, using the Run helper, which has to become internal so the test can reach it. Finally it checks that the 50×50 image placements ("q 50 0 0 -50 x y cm") fall at three distinct positions.